Black border removal clears too much. Any dark pixel that connects to the image edge through the border band turns white, so letters, digits or rules that sit near the margin vanish together with the real frame. Within the band, only dark shapes that are actually border-like should be cleared: a group of touching dark pixels longer than the band is wide. Shorter groups, such as characters close to the edge, must stay. Speck removal in NoiseRemoveWithColor must keep behaving exactly as it does now, including when its size is zero or negative.

NoiseRemoveWithColor.Apply already does almost what the border filter needs. It flood-fills each 8-connected group of dark pixels, records the bounding box and sums the colour levels of the light pixels touching the group. Then it skips the group if maxX - minX >= size or maxY - minY >= size. Otherwise it paints the group with the mean of those light levels, or 255 if there were none. BlackBorderRemoval is a separate flood fill. It seeds from dark pixels on the outer edge and spreads through dark pixels in the band, whitening each one as it goes. It never checks how big the connected shape is, and that is the cause of the lost margin text.

Rather than keep two flood fills, I'll pull the NoiseRemoveWithColor loop out into an internal static RemoveDark that works on locked BitmapData. It takes three things: an inside predicate on pixel coordinates, a remove predicate on the bounding-box width and height, and a withColor flag. Apply keeps LockBits and UnlockBits and calls it with inside always true and remove as w <= size && h <= size. Because w is now maxX - minX + 1, that is the same test as the old maxX - minX < size on both axes. The old loop did nothing at all when size was not positive. Now the traversal still runs, but w and h are at least 1, so nothing is painted and the output stays the same.

In the fill, dark pixels are followed only where inside holds. Light neighbours are still counted toward the mean wherever they are, and a dark neighbour outside the region is simply left unmarked. BlackBorderRemoval then passes the band test it already used as inside. It passes Math.Max(w, h) > size as remove, and withColor false, because a border should go to plain white and not to an averaged page tone. Its System.Collections.Generic using becomes unused, and its summary needs rewriting to describe the new rule. One difference I accept: a long dark group inside the band now counts as border even when it doesn't touch the edge. That seems fine for a strip that is only size pixels wide, but it is worth noting.

Edge cases: with size at zero or below, the band predicate is never true, so BlackBorderRemoval does nothing, as before. A frame that runs around a corner is one long group and goes as a whole. A character that merges with the frame gets removed along with it, which I can't avoid without a shape analysis.

Tests should pin three things. First, speck removal gives identical output for sizes around the boundary (a group exactly size wide is removed, size + 1 is kept), including size 0. Second, a glyph smaller than the band next to the edge survives BlackBorderRemoval, while a frame longer than the band becomes white. Third, the border whitening is pure 255 even when the surrounding page is gray.